The schema-seeding code in ActiveUserList has two blocks, one for the error-data tracking submodule and one for a submodule. Each rebuilds the XMLSchema rows for a module. Both save moduleID into a local, assign the return value of defaultRs.Insert("XMLSchema") to moduleID, and then restore it from the saved copy on the next line. The net effect is that moduleID is unchanged, but readers have to trace three statements to see that. I want the intent made plain, with the same rows inserted and moduleID left untouched, so later edits don't misread this as a deliberate ID hand-off.

At present, when GetRecordCount on XMLSchema for the current ModuleID is below the threshold (9 in one place, 3 in the other) and bcreate is set, the code deletes that module's XMLSchema rows and re-adds the field definitions through defaultRs. Before the delete it copies moduleID into trackingModuleID or subModuleID. After the last AddItem it writes the Insert return value into moduleID and immediately restores it from the copy. The assignment is dead: nothing reads moduleID between the two writes, and any code after the block sees the original value.

The cleanest fix is to call defaultRs.Insert("XMLSchema") as a plain statement and drop both locals. I considered keeping the returned ID in a new variable in case it is wanted later. Nothing in these blocks uses it, though, so holding onto it would only add another unused name. The Insert call itself stays, so its side effect on the database is the same. I am not changing the threshold checks, the delete, or the AddItem contents.

The edge case to think about is whether Insert's return value was ever meant to flow somewhere. Both blocks restore the old value at once, so discarding it keeps behaviour identical. I should still check whether later code in these methods or their callers reads moduleID and expects the original. If it does, it still will. A test should run each seeding path with too few schema rows and bcreate true. It should confirm that the expected rows exist under the original ModuleID afterwards and that moduleID is unchanged when the block exits.